Setting up the example world a second time adds another minimap object, even when one already exists. Each test helper also repeats its own reflection lookups into the engine assembly. World setup should be safe to run again, and those lookups should be shared rather than copied.

Right now the setup always creates a new "_Minimap" object. It adds a "_Minimap" GameObject with a Minimap component unconditionally. The MonoUpdaters line just above it already checks whether one exists first. If setup runs again, or a Minimap is already around, a second component shows up, and that probably fights over Minimap.instance. I'll guard it on Minimap.instance being null, the same way MonoUpdaters is guarded. The Pathfinding line stays as it is for now.

LavaCheckCount currently resolves "DorlaVan.Engine.LavaCheckModule" through AccessTools each time and casts the field to long. I'll route it through the LifeStat<long> helper with the module name and counter. I still need to check that LifeStat resolves the Engine namespace the same way. In the test files, their private Dv/Mod helpers and the local RunUntil go to HostFixture, so that code needs updating too. A test should confirm that LavaCheckCount still returns the same counters, and that running setup twice leaves one Minimap.